Several methods in Technical_Indicators have names that do not match what they do. Plot_Stochastic, Plot_WilliamsR and PlotMovingAverageSlope plot nothing; they return lists of values. IsRisingTrend returns "UP", "DOWN", "SIDEWAYS" or "", not a yes/no answer. Callers and tests are misled by these names. The names should describe what each method computes, and every caller and test should use the new names.

In Technical_Indicators, Plot_Stochastic and Plot_WilliamsR compute %K and Williams %R over a period, and the first N − 1 days are NaN. PlotMovingAverageSlope averages slopes of a moving average. None of the three touches a chart; the form code draws the series from the lists they return. IsRisingTrend fits a slope relative to the mean and returns one of three direction strings, or "" when there are fewer than two values. The "Is" prefix reads like a boolean, and the test and DetectRisingTrend code already map its result to three arrows. So I am renaming them to Stochastic, WilliamsR, MovingAverageSlope and TrendDirection. That matches plain names nearby such as CCI, ADX and RSI. I leave the bodies and behaviour alone, because this is only a rename.

Every call site has to follow: the Williams %R plotting for both companies, the MAS setup for c1 and c2, and DetectRisingTrend in the form. DetectRisingTrend is also misnamed, since its job is to place an annotation, so I rename it to ShowTrendArrow at the same time. Both test files need updating too: the UI rows for SO, Williams%R and MAS, the trend-arrow check, the second-company slope test, and the unit tests with fixed expected values. Those unit tests are the pin. They must pass unchanged apart from the names, and that shows the output is the same. Other callers of the old names probably exist in files I haven't checked yet, so I will search the whole project before I build.